A player can unequip an item and deposit it into a container they are not currently using. Other container commands already refuse this, so this one is inconsistent and lets a player change a container they have not opened. Such requests should be refused, except in the scenario editor.

Today the unequip-and-deposit handler rejects a request with RC.INVALID_TARGET only if the item is null, the container entity is missing or has no ContainerModule, or ContainerSlot is at or past container.Content.Capacity. It never checks who is using the container, so the swap goes through for any player. The fix I want is an ownership check in the same guard: reject when container.CurrentUser is not the player, using ReferenceEquals. I keep g.IsScenarioEditorMode as an exception because editing tools probably work on containers nobody has opened. I put the check inside the existing early exit rather than adding a second path, so the response code and the goto to sendResponse stay the same.

For the test I extend the existing take-all case, where the player probably is not the container's user since take-all leaves cloth in place and the inventory empty. I add a cap of proto 2710 to the chest in slot 1, and I give the player a helmet of the same proto, equipped on HEAD. Then I fire CmdContainerUnequipAndDeposit at slot 1. The test checks two things: the same cap object is still in slot 1, and the same helmet is still equipped. With the same proto, any merge or swap that slips through would break one of those checks.